The cone crusher element, like its sibling crusher elements, no longer builds against the current DrariRix measurement and geometry API. Its sizes are declared with a measurement unit type that no longer fits, so the 2 by 2.7 outline should be given explicitly in meters. The outlet boxes, which are meant to be stroked at 1.5 times the element's own outline weight, are given a fixed unit type that has nothing to do with the border's unit. Assigning connection-point offsets also needs to line up with the library's expected offset type. The element should compile and draw as before: same size, same connection-point placement, and outlet strokes in the border's own unit.

Right now the cone crusher sets its Size twice, once in the constructor before the picture is built and once in OnAddToDiagram before PositionConnectionPoints. Both times the dimensions are 2 by 2.7 with MeasurementUnitType.Length. In the outlet drawing code it multiplies borderWeight.Weight.Value by 1.5 but labels the result MeasurementUnitType.Locator. It also assigns a plain point, p2, straight to ConnectionPoints["Inlet"].Offset and ["Outlet"].Offset.

The Size calls should use MeasurementUnitType.Meter with the same 2 and 2.7, so the value carries a concrete length unit. The line weight is the more telling problem. Only the number is scaled, and then a fixed unit type is attached. That means "1.5 times the border" only holds if the border happens to be in that unit. I'll pass borderWeight.Weight.UnitType through, so the scale is taken in whatever unit the element's outline uses. Picking some other fixed unit would keep the same mismatch. For the offsets, I'll cast p2 explicitly to Point2DExtended rather than change how p2 is declared. The offset arithmetic stays as it is, and so do the position types, RelativeToParentTopLeft and RelativeToParentBottomLeft. Whether an implicit conversion exists is something I'd check. The explicit cast makes the intent clear either way.

The same pattern repeats in the jaw crusher, the gyratory crusher and the tower mill. They should get identical treatment so the family stays consistent. The gyratory uses CycadMES and CycadGeo aliases, and the tower mill needs a using static for Rendering. Any other element that still uses the old unit types probably needs the same pass, so I'll search for the remaining uses. I also need to confirm that Meter gives the same on-canvas size as the old Length did. If it doesn't, the outlines would change scale.

A test should add a cone crusher to a diagram and check that Size is 2 by 2.7 in meters. It should check that the inlet and outlet offsets match the bounding-rectangle results, which come out as zero here. It should check that the outlet Product is still "Cone Crusher Product". Finally, it should set the border weight to 2 in some non-default unit and confirm the outlet stroke comes out as 3 in that same unit.